The campaign attack setup in this controller builds a member attack's default combat data with its own inline conversion, separate from the one used when dungeon data is set. Both places should build combat data from unit ids the same way, so the defaults cannot drift apart.

Right now the campaign path fills memberAttack.combatData by calling ConvertAll on campaignDataForLevel.units. Each unit id becomes a RemoteCombatData with an empty equipment list, promotion and star level 1, and uniqueId -1. The attack's class already builds combat data in SetDungeonData with a loop over the dungeon's units. I probably need to check that the loop's field defaults match these before I treat the two as the same, because otherwise campaign attacks change quietly. I'll split that loop out into a public SetCombatDataFromUnits that takes a list of unit ids, and have both SetDungeonData and the campaign code call it.

Once the inline lambda is gone, this file no longer uses List<T>, so the System.Collections.Generic using can be removed. I'm keeping the method name literal and not adding an overload for campaign data, because the method only needs unit ids. A test should check that for a given set of units, each entry keeps the unit's id, in the same order, with the same default fields as before. It should also check the empty-units case.